In TuckinQueryParam, the local names tmps and tmp don't say what they hold, so the splitting logic is harder to read than it needs to be. Rename them to describe the pieces of the split parameter. Behaviour must stay exactly the same.

TuckinQueryParam checks whether the parameter contains a '|' or a '+'. If it does, it splits on that character, trims each piece, and joins the pieces back together with the separator padded by spaces. It then drops the trailing three characters. The array is called tmps and the loop variable tmp. Those names only say the values are temporary, not that they are the fragments of the split parameter. Renaming them to parts and part makes both branches read plainly. A bigger rewrite using string.Join with trimmed pieces is tempting, but it would be a behavioural refactor and is out of scope here.

The rename touches only locals declared inside this method, so nothing else in the project needs to change. The separators, the trimming and the Substring length arithmetic stay the same, and so does the ret variable. Any existing test should still pass. A useful one would pin down that input like "a| b |c" produces "a | b | c" and that the '+' branch behaves the same way.